Two requests to close the same POS shift at nearly the same time can both go through. The shift then gets closed twice, and its drawer and cash postings may be written twice. Once one close has won, any later close of that shift should fail with the usual "no open shift" message.

CloseShiftAsync takes a row lock on the TblPosShift row with SELECT … FOR UPDATE inside the transaction. It ignores what that select returns. The shift object was loaded earlier, before the lock, so it may be stale. A second caller that was waiting on the lock gets it after the first commits. It then goes on to build the report, load the settings and post the counted cash again, even though the shift is already closed.

I'll make the locked select return the row's Status and check it right away. If the status equals PosShiftStatus.Closed, I throw InvalidOperationException with "You have no open shift.", which is probably the message the earlier open-shift lookup uses. This reads the current value under the lock instead of trusting the status captured earlier. A test should run two closes at the same time on one shift and assert that exactly one succeeds and the other throws this message.